The four regex declarations at the bottom of ContextPlanner spell out the attribute's full namespace, even though the same lines already use Regex and RegexOptions unqualified. The noise makes these long patterns harder to scan and clashes with the short-name style the rest of the codebase is moving to. I want the attributes written the same way as the surrounding types, with no change to any pattern, option or matching behaviour.

Each of WordPattern, SkuPattern, Greetings and ProductName is a partial static method marked with the source-generated regex attribute. The attribute is written as System.Text.RegularExpressions.GeneratedRegex, but its arguments use RegexOptions.CultureInvariant and the methods return Regex, both unqualified. So the namespace is already in scope for this file, and the full prefix does nothing. It only makes the greeting pattern, which is already very long, wider still. The same tidying is happening elsewhere: Avalonia control names, CrashReporter.PendingReport and redundant casts are all being shortened. This file should match.

The only change is to shorten the attribute name to GeneratedRegex. The pattern strings and options stay exactly as they are. I do not rewrite the greeting alternation or split it across lines, even though it is tempting. Any edit there could change which greetings get stripped, and that is a separate concern from naming. I also leave the Candidate record and the rest of the class alone.

The one thing to check is that GeneratedRegex resolves to the framework attribute and not to some other type with the same name. Probably nothing in the project defines one, but if something did, the source generator would stop producing these method bodies and the build would fail. So a clean compile is the real test. After that, the existing tests for word splitting, SKU detection, greeting removal and product-name extraction should pass without any edits, because the generated code is the same.